The camera placement code in MetaGameManager names its local target vector `oppositeYGO`. The name is unclear and hides that the vector is simply the wanted camera position. Meaningful local names are wanted here and in nearby scripts, where the same kind of poor naming appears, so the code is easier to read and maintain. Behaviour must not change.

In both branches of the camera setup, the code takes a start position. That is either the intro start marker, with the orthographic size set to 70, or worldEmma's position. It builds a vector from that position's x and y plus the camera's current z, stores it in `oppositeYGO`, and passes it through CameraBounds.GetPosition before assigning it to the camera transform. Nothing about a "opposite Y" happens: y is copied straight through. So the name misleads. I'm renaming it to `cameraPosition` in both branches and leaving every expression untouched.

I considered pulling the shared two lines into a helper, since the branches repeat them. I'm keeping it to a rename so the change stays purely cosmetic and easy to review. The same cleanup goes to sibling scripts. In SpineObject, a texture is held in a variable called `mat`. In TodoListTask, a HouseRoomObject is called `a`. HouseRoomObject uses a needless verbatim `@selectType`, and dropping the `@` doesn't change the identifier. There is no behaviour to test. A compile and a quick check that the camera still lands clamped at the intro and Emma start positions is enough.